The management-of-change library view model, like several other view models across the framework, lacks per-property "changing" and "changed" extension hooks for its bound properties (mod id, serial number, name of change, category, status, counts, dates, flags). Each property should offer these hooks: one that can inspect or adjust an incoming value, and one that runs after the change. That lets per-field logic live in the hand-written part of the class without editing property setters, and costs nothing when no logic is supplied.

Today the class ends after its initialisation region, and none of its properties has a hook before or after assignment. The same gap exists in the daughter craft, PMS orders, work planning and office management-of-change view models, so I am fixing it the same way in all of them. The setters probably live in a generated partial half that calls or expects such hooks. I still need to check that side, because a call to an undeclared hook would not compile.

I am declaring them as C# partial methods: an OnXChanging(ref T value) and an OnXChanged() for each property. I prefer this to virtual methods or events because a partial method with no implementation is dropped by the compiler along with its call sites. Unused hooks cost nothing, and the ref parameter still lets an implementation coerce the incoming value. Each parameter type must match its property exactly: int for NoOfTask and MappedOfficeVesselCount, bool for IsDeleted and IsActive, DateTime? for CreatedDate, and string elsewhere. Otherwise the declarations will not pair with the setter calls. A test should confirm the project builds and that setting each property still raises property change notifications as before.